The RPC library's success member of its result enum is now spelled `Ok` instead of `OK`, so every caller that compares against or returns the old name fails to build. All callers, including the IFC export launch and callback checks here, need to match the new name and keep their current behaviour.

In this file, the IFC export path checks two RPC results against `DorviLin.RPC.Result.OK`. The first is the launch result, `res_launch`. The second is the result handed to the callback that runs on `vim.MainThreadActions`. A launch failure produces `Result.APP_UNKNOWN` with the exporter path in the message. A callback failure produces `Result.RPC_ERROR` formatted with the result value. Because the enum member is now `Ok`, both comparisons stop compiling. The fix is a straight rename at both sites. Nothing about the logic, messages or threading changes.

I'm not adding an `OK` alias to the enum. That would keep two spellings alive, and switching every caller makes any missed site fail at build time. The same rename has to reach the other callers: locking, deep links, scheduler export steps, the mirror server, the iPad link and the BribeRo handlers. Files I haven't looked at probably need it too, so a full solution build and a search for `Result.OK` should confirm none are left. A test should check that a non-Ok launch result still ends the export with `APP_UNKNOWN`, and that a failing callback result still ends it with `RPC_ERROR`.